A mission zone's reach action fires again when a third moving object drives in while the first is still inside. It should fire once for the first arrival and ignore every later arrival until that object leaves. The mission test should catch this regression.

The zone test sets up reach and out counters, creates two moving bodies, and sends OnTriggerEnter for each before asserting that reached is 1. That passes even with the flaw in the zone's enter handler. Any arrival that does not fire the action falls into the else branch and sets reachedObject to null. The second arrival is ignored, but it also clears the held object, so a third arrival would fire onReach again. Two entries are not enough to expose this. I am dropping the else branch in the zone so that later arrivals are simply ignored until the first object exits.

To pin the fix down, I am adding a third MovingObject body and sending its OnTriggerEnter right after the second. The existing assertion that reached equals 1 then fails against the clearing code and passes once the fix is in. The later exit steps, which send the first body's exit twice, stay as they are. I still need to check that their expected counts hold with the held object no longer cleared by other entries.